The field report repositories filter rows by report id through columns with inconsistent names: FRHEADERID, PJFFRHEADER and FR_Master_ID, and in one prefill query a cost-code column. Every view should filter on one consistently named report-id column, so that filtering by a report's FRID reliably returns that report's rows and the naming stays uniform.

In this payroll time repository, the list query adds an Equals filter on FRHEADERID when dto.FRID is positive, and returns time for all reports when it is not. The prefill-previous query always filters on PJFFRHEADER with dto.FRID, even when FRID is zero. The generated view classes now expose a single report-id column, Field_Report_Index, so these two references have to point at it. I only swap the column identifier. The comparison operator, the false argument on the list filter, the FRID > 0 guard and the paging rules stay as they are, so each query's behaviour is otherwise unchanged.

The same rename runs through the equipment, labor, material, weather, visitor, event, journal, extra, subcontractor and work-activities repositories. The subcontractor prefill is different: it filters on Project_SubJob_Cost_Code_ID, which looks like the wrong column for a report id, and it moves to Field_Report_Index too. Tests should check that GetList with a positive FRID returns only that report's payroll rows, that FRID zero returns rows from every report, and that the prefill returns the expected rows for a given FRID.